Moving an invoice out of an assignment, or saving it with no assignment, leaves the old assignment's Amount unchanged. It still counts the invoice's value. Any invoice update that changes or clears its AssignmentId should also recalculate the assignment it left, so that assignment totals stay correct for reporting and funding.

The save path builds an UPDATE (guarded by `PaidAmount = 0`) or an INSERT from the invoice model. By the time it returns, the row already carries the new AssignmentId, so the previous assignment is no longer known. An invoice created under an assignment of 70 and then re-saved without one probably leaves that assignment at 70 instead of 0. Totals for the new assignment seem to be handled elsewhere, but I need to confirm that.

The fix is to read the current AssignmentId inside the same transaction before writing. After the write, I call UpdateAssignmentAmount(conn, tx, oldAssignmentId) so the totals are recomputed from the invoices still attached. Recomputing avoids delta arithmetic, which could drift. For an insert, or an invoice that had no assignment, the lookup yields null, so the helper must treat null as a no-op. The test should create an assignment, add a 70 invoice to it and check Amount is 70. It should then re-save the same invoice without AssignmentId and check Amount drops to 0.